The entity classes in ERP.Database, including Inventory, all share the same boilerplate doc summary, "Database-first entity with the columns and navigations its callers use." It tells a reader nothing about what the entity represents. Every property setter also passes its own name to SetProperty by hand, which is noisy and can drift out of step if a property is renamed. I want each entity's summary to say what it models; for Inventory, a stock count in a deposit or location, with its reads. I also want the setters reduced to the plain form, while change notifications still fire under the correct property names.

Today each setter on Inventory calls SetProperty with the backing field, the value and an explicit nameof(...) of the property: InventoryReads, Status, DepositLocationId, IsClosed, CustomerId, DateTime, DepositId, IsModeLoad, ProductId, ProductionOrderRowId and StartingUserId. The class summary is the same generic sentence used across the entities, so it says nothing about Inventory. The same pattern appears in Incident, ReservationRow and TripRow, which I am updating the same way, each with its own summary.

Dropping the third argument only works if SetProperty on BaseEntity fills in the property name itself, probably through a [CallerMemberName] optional parameter. I still need to look at BaseEntity to confirm that before relying on it. If the parameter is not there, it has to be added. An explicit string overload would also need checking, so the two-argument calls resolve as expected. I prefer the caller-member form over keeping nameof because the compiler supplies the name from the setter's own property. That removes a repeated token on every line and cannot point at the wrong property after a rename. The DateTime property is a slight oddity because it shares its name with the System type. Still, the caller member name is the property name "DateTime", the same string nameof gave, so notifications are unchanged. The summary rewrite is documentation only, and I phrase it from what the columns suggest: a count tied to a deposit or location, with reads.

A test should set each Inventory property to a new value and assert that PropertyChanged is raised once, with exactly that property's name. It should also assert that setting the same value again raises nothing, assuming SetProperty keeps its equality check, which I should verify. The same checks are worth running for Incident, ReservationRow and TripRow.